Some event handlers are hard to read because of cryptic local names. In the voice button click handler these are `bn` and a throwaway `l`, and in the lifecycle handlers `retcode` holds a lifecycle event name rather than a code. Rename them so the code says what it means, with behavior left exactly as it is.

In `voiceButton_Clicked` the sender is cast to a `Button` and kept as `bn`. The handler then loops over `buttonIndex`, and where an entry equals that button's `Id` it builds a `PMPEventArgs` into a local named `l` and invokes `PlayOptionEvent`. The args carry `Code = 0` and the question's `QuestionVoice` as `Message`. I rename `bn` to `button`. `l` is used only once, so I build the args inline in the `Invoke` call instead of inventing a name for it. The existing comments still fit: each Id appears once, so a click raises at most one event.

The lifecycle handlers in the other views copy `e.Message` into `retcode` and switch on strings like "ApplicationOnResumed". Calling that a return code misleads, so it becomes `lifecycleEvent`. Everything else stays as it is, including the unguarded `as` cast, which yields null if the sender is not a Button. A test only has to confirm that a click still raises one event with the same Code and Message.